The count-fetching script hardcodes the full backend address in its request, so pointing the game at a different server (staging, local, or a moved API) means editing code. The server base should be configurable per scene or build, with the endpoint path kept as is.

Right now getCountScript builds its POST to the getcount endpoint from a single literal that joins host and path. It sends the email field from the form and then checks whether the request succeeded. Because the host is baked into that literal, any environment switch needs a code edit and a rebuild. The map data request in WorldDataManager_API has the same issue, and I'm moving it to a base url plus "/api/getdata" as well, so the scripts follow one pattern.

I'm adding a public string field that holds the base address. Unity will show it in the Inspector, and the existing value stays as the default so current scenes keep working. The request URL becomes that base plus "/api/getcount". I'm using a field rather than a shared config asset to keep the change small, in line with the other script. One edge case: a trailing slash in the Inspector value would produce a double slash, so the value must be entered without one. Any scene instance that already has this component serialized will probably get the default, but that is worth a check. A test should confirm that the composed URL equals the old literal when the default is used, and that it changes when the field is overridden.